When a screen asks for the options, the shell does nothing, so users cannot reach the business details from a screen to correct the business name, address, telephone or email. Asking for the options should open the business details editor on the current business, and saving there should store the edits. That path needs a test so it cannot break unnoticed.

Screens hosted in the shell already raise navigation and status bar requests, and the shell wires both up when it docks a form. The options request gets no handler. The fix is to subscribe to OptionsCall at that same place and open the existing frmEditBusiness modally on Globals.BusinessDetails. I am not building a separate options dialog, because frmEditBusiness already loads and saves the business identity, and reusing it keeps a single editing path. I also keep the dialog in a using block so it is disposed after it closes.

The test goes through frmEditBusiness itself. Once the form is shown, it fills txtBusinessName, txtAddress1, txtTelephone and txtEmail and clicks btnSave. These fields are private, on the form and on EditTabForm, so reflection is the only way to reach them. The test checks two things: ShowDialog returns OK, and reloading the identity with Identity.Load gives the new name. A ShowDialog that never returns would hang the run, so a 20-second timer closes every open form. Globals.UserId has to point at the test farm first, probably because the save depends on it.